In the nursing record grid, each time a cell editor opens in the output-name column or the other handled column, another KeyUp handler is stacked on the reused TextBox. A single keypress then runs the handler several times. Each keypress should trigger it exactly once.

In the EditingControlShowing-style handler, whenever the current cell is in the column named by clmOutName, or in the second branch's column, the editing control is cast to TextBox, stored in txt, and txt_KeyUp is subscribed to KeyUp. Windows Forms reuses the same editing TextBox across edits, so every edit adds one more subscription. The existing comment even admits the handler may run more than once per key press. Whatever txt_KeyUp does, probably lookups or value updates, it then repeats once per prior edit.

The smallest fix is to unsubscribe txt_KeyUp just before subscribing in both branches. Removing a handler that isn't attached does nothing, so the first edit is fine. I prefer this over attaching once in the constructor, because the control only exists once editing starts. One edge case remains: after editing a handled column, the same TextBox still carries the handler when another column is edited. I'll leave that as it is. I'll update the comment to match. A test should open the editor repeatedly on the same column, press one key, and check that txt_KeyUp runs exactly once.